The pane tests fake mouse input: they send made-up UI events straight to the pane picture and poke the input state by hand, so they skip the path a real user's mouse takes. Clicks and drags in a pane should go through the player's mouse, so the tests exercise what a user actually does.

Today `DragInPane` builds pooled `MouseDownEvent`/`MouseMoveEvent`/`MouseUpEvent` objects, sends them to the `AspectRatioPanel` itself, and sets `InputState` buttons and axes alongside. `ClickPane` calls `UiDriver.Click` on the panel. `ClickPaneAt` is a static helper on `TheaterKit`. None of this goes through the player's own input, so a break in real mouse routing could slip past. I'll drive everything with `App.Do` press/move/release/click commands. Each command names the picture as `.aspect-ratio-panel#N` and gives the point as fractions of its box, and `ClickPane` becomes a click at the picture's centre through the same path.

Because this needs the kit's `App`, `ClickPaneAt` probably has to become an instance method. So this label test calls `kit.ClickPaneAt` instead of the static form, and any other callers need the same change. The test still has to show that one click hides the label text, and that two quick clicks show it again and then move focus into `label__name-textfield`. The real mouse path must keep those two clicks separate actions. I'll also add a camera test where a middle-button drag pans and a wheel scroll zooms, with each pose kept in `CameraEye`.